TryReadBytes, and the helpers built on it such as TryReadNetworkInt, report failure whenever one Read returns fewer bytes than requested. That happens even though the stream has not ended. Network and pipe streams often deliver data in pieces, so valid input gets rejected. Reads should fail only when the stream truly runs out early.

Right now TryReadBytes allocates the buffer and makes a single stream.Read call. It returns true only if that one call returned exactly bytesCount. Stream.Read may legitimately return fewer bytes before end of stream, so a partial delivery is treated as failure. TryReadNetworkInt inherits this through its four-byte request, and its comment even states that all four bytes must arrive in one Read. The fix is to keep reading until the count is reached or the stream ends. Stream.ReadAtLeast with throwOnEndOfStream set to false does exactly that, so I prefer it to a hand-written loop. Passing bytesCount as the minimum fills the whole buffer, and comparing its result to bytesCount still yields false on a short stream.

Edge cases stay as before. The buffer is still allocated on failure, and a negative count still throws at the allocation. With a count of zero, ReadAtLeast returns zero immediately, which I expect to compare as success, as the single Read did. The comment on TryReadNetworkInt needs rewording so it describes end of stream rather than a single Read. A test should feed a stream that returns one byte per Read and check that TryReadNetworkInt succeeds. A second test should use a stream that ends after two bytes and check that it returns false with value zero.